In Advanced settings, closing the "Protocol test" window leaves the Advanced settings window disabled under Mono, so none of its other buttons respond and it can't be used until the program restarts. Closing the protocol test should return control to Advanced settings normally.

Right now the "Protocol test" button creates a FormCommands, hands it M_BritetoObj through SetPrinter, and opens it with ShowDialog. FormCommands hides itself when it is closed instead of really closing. Under Mono, a modal form that ends by hiding rather than closing leaves its owner disabled, so the Advanced settings window stays locked. The other buttons (serial settings, RJ45 serial settings, weighing functions) keep ShowDialog. I'm assuming their forms close normally, but I should check that before I rely on it.

I could stop FormCommands from hiding on close. That would change its behaviour wherever else it is used, so I'll open it with Show here and leave the form alone. The catch is that the window is now modeless, so the user can reopen it or touch Advanced settings while it's up. A test should go from the main window to Advanced settings, press "Protocol test", close the form, and check that the Advanced settings buttons still respond.